When a special member is processed a second time, the generator returns the incoming, uncloned member instead of the copy it cached on the first pass. That copy carries the dimension's default caption override. Repeat requests should yield that same cached member, so captions stay consistent and the singleton isn't passed around unmodified.

Right now CloneSpecialMemberAndSetCaption checks memberCache.ContainsKey on the member's UniqueName. On a miss it clones the member, calls SetCaptionOverride on the clone, stores it, and returns the clone. On a hit it does nothing and returns the member it was given. That is the original special member, without the caption override. So only the first caller gets the clone with the override, and every later caller gets the bare singleton. The doc comment even promises "otherwise the given member", which is exactly the problem.

I'll switch the lookup to TryGetValue and return the cached instance on a hit, and update the returns comment to match. This also avoids a double lookup. The miss path stays as it is. A test should process the same special member twice and assert that both calls return the same instance. It should also assert that this instance is not the original and carries the overridden caption.